The Columbus slot screen code still uses placeholder local names. There is a `flag` that decides whether a reel stop plays the scatter sound, a `name` for the sound clip, and a loop variable `i` over the winning overlays. Readers have to work out from the comments what each one means. This makes the code harder to review and maintain. The names should say what the values are, and behaviour must not change at all.

In StopReelMessage, a boolean starts as true and walks down from reel `key` in steps of two while it stays true. At each reel it checks whether ReelSymbols in the range 3i..3i+2 contain a symbol above 9 and below 13. If it is still true at the end, the clip becomes "scatter:" plus the key; otherwise it is "reel:stop". The boolean really means "a scatter is showing on every reel checked", so I'll call it `scatterOnReels`. The string is the sound clip handed to SoundManager.Instance.Play, so `clipName` fits. In the hide routine, the foreach over winningOverlay uses `i`, which reads like an index. I'll call it `overlay`, since each element is a WinningIcon that gets Hide or HideFrame depending on `full`.

This is a pure rename. The loop condition, the range bounds and the short-circuit on the flag all stay exactly as they are. I'll also update the explanatory comment so it names `scatterOnReels`. The same cleanup is happening in sibling games such as `cellIndex`, `vaultIndex` and `lineMask`, and I'll keep the naming consistent with them. No test needs to change. The existing behaviour stays the same: the scatter clip for each key, the reel-stop fallback, and full versus frame-only hiding.